Several gameplay scripts keep their state in short, meaningless field names such as `yy`, `ga`, `gg`, `g` and `h`. Readers can't tell what each one tracks without tracing every use. I want them renamed to say what they hold, with no change in behaviour.

In SLEEP_SERVICE the private float `yy` is the yaw, in degrees, of the resting camera spin. Each tick during rest it feeds `Quaternion.Euler(0, yy, 0)` on `Camera.main` and then grows by `Time.deltaTime * 5`. It is never reset, so a new rest continues from the last angle. The doc comment already calls it yaw, so I'll rename it `yaw`. The field is private, so only this class changes, but I'll check that no other member here already uses that name. A local or parameter called `yaw` would shadow the field and silently change what these statements read and write.

The same cleanup applies to the siblings. In HIDE_MC, `ga` becomes `paid`. In EVENT_GENERATOR, `gg` becomes `rolled`. In DPS_PREFAB, `g` becomes `patrul_spawned`. In EXPLODE_EVENT, `h` becomes `entered`, and the local `component` becomes `body`. Comments that mention the old names get updated too, including the DPS_PREFAB header.

I'm deliberately doing a pure rename. The comment in HIDE_MC notes that `paid` is zeroed at the top of OnEnable, so the reward is credited on every enable. I'll leave that logic alone; changing it belongs in a separate task.

All of these fields are private, including DPS_PREFAB's default-private `int`, which isn't serialized. So no scene or prefab data should break, though I'll confirm nothing reaches them by reflection. A compile check plus a quick play of rest, mission reward, event, patrol and explosion triggers should show identical behaviour.